The print dialog helper in the viewer's print package exposes its shared state and utility methods under short names that say nothing: the printer, the request attribute set, the document flavour, the shared control insets, the mnemonic lookup, the default margin unit, and the helpers that lay out components and build check boxes and radio buttons. The page-range and margins panels call these constantly, and their code is hard to read and review. Give these members names that say what they are, and update every caller, with no change in the dialog's behaviour.

PrintDialogHelper is a modal JDialog that holds the state its panels share. Its members are named bPb (the PrintService from the PrinterJob), bVj (the PrintRequestAttributeSet the panels edit), bVl (the Pageable DocFlavor) and bVd (a static Insets of 6 on every side). The methods have names just as opaque. eL returns a mnemonic key code from a one-character message. Ws picks inches for the US, Canada or an empty country, and millimetres otherwise. a sets GridBag constraints and adds a component. b and c build a check box and a radio button. Even the class doc comment has to explain bVj by name. The logic is fine. The names are the whole problem.

I'll give each member a name that states its role. That means printService, requestAttributes, flavor and ControlInsets for the fields, and getMnemonic, GetDefaultMarginUnit, AddComponent, CreateCheckBox and CreateRadioButton for the methods. The class already mixes two styles: instance fields like printerJob are camelCase, and private methods like UsePrinterMediaIfSimilar are PascalCase. I'll follow that split, so the internal statics get PascalCase names. getMnemonic is public virtual and sits beside getMsg, so it stays lower camel case to read as a pair with it. I thought about turning the fields into properties or making them private with accessors. But the panels read and write requestAttributes directly (helper.requestAttributes.add(...)). Changing access would alter the shape of the code and not only its names, so I keep the access modifiers exactly as they are.

Nothing else changes. The constructor still takes the service from job.getPrintService(). The factory still shows the "error.noprintservice" message when that service is null. UsePrinterMediaIfSimilar still compares sizes in millimetres and adopts the printer's default media only when both ratios fall within 0.99 to 1.01. The doc comment gets updated to mention requestAttributes. GetDefaultMarginUnit still treats a null or empty country as inches, the same as before.

The callers have to change in the same step. The margins panel uses ControlInsets, GetDefaultMarginUnit, CreateCheckBox, getMnemonic and AddComponent. The page-range panel uses ControlInsets, CreateRadioButton, AddComponent and getMnemonic, and reads printService and requestAttributes in RefreshFromAttributes and actionPerformed. Everything here is internal or public to an assembly that these panels share, so the compiler will point out any reference I miss. The one thing to watch is the one-letter methods a, b and c. A plain text search for those would hit everything, so I'll rename by symbol. The string literals, such as "checkbox.formprint" and the component names like "Vcb_formprint" or "Vrb_All", stay as they are, because tests or resource bundles probably key on them.

getMnemonic is public virtual, so a subclass might override eL somewhere. That still needs a check. If any override exists, it must be renamed too, or it will quietly stop overriding. The flavor field has no use in this file beyond its declaration, so I should check whether anything else reads bVl before renaming it.

Behaviour stays identical, so the tests should confirm that and not look for anything new. First, the dialog should still return a dialog with no job when there is no print service. Second, picking all pages should store the full PageRanges in requestAttributes. Third, entering an invalid range should leave the stored value as it was. Fourth, the margins panel should default to inches when the locale is US and to millimetres when it is, for example, German. A check that getMnemonic returns the upper-cased character for a single-character entry and 0 when the entry is missing would pin down the renamed public method.